When the pre-register popup opens its code input panel, the instruction caption is written into the input field as real text. Players have to delete it before typing their code, and it could be submitted as if it were a code. The caption should show as placeholder hint text in an empty field instead.

Right now, in PreRegisterUiCtrl, whenever `_isSuccessPopUp` is false the input panel is activated and `_codeIn.text` is set to the "pre_register_code_input_msg" caption. That puts the hint into the field's actual value. The user must clear it before typing, and any code that reads `_codeIn.text` sees the caption as if it were input. The comment says the refill is deliberate so typed text does not survive a reopen. That reset is worth keeping. Only what it is reset to should change.

The input widget has a `defaultText` property, which is probably an NGUI-style placeholder shown while the value is empty. I want the caption there and `text` set to an empty string. That still clears old input on each open and keeps the hint visible. The submit path probably still needs a look, in case it compares against the caption text. A test should check that after the panel opens, the field's value is empty and the placeholder equals the caption.